Code in the maturity, seasonal adjustment and COM areas speaks of a yearly frequency as "Year", and revision-date series use irregular dates of their own. SeriesCalendarFrequency has no names for either. Callers want those names usable directly, with unchanged behaviour and unchanged stored values.

Today SeriesCalendarFrequency runs from Annual = 1 through Daily = 8, with SemiAnnual = 2 in between. There is no member named Year, so code written with "per year" in mind has to translate to Annual. There is also no way to say that a series' observations sit at arbitrary dates, such as the release dates of one observation's revisions. I don't want new numeric values. Anything that switches on the frequency or persists it would then need a new case and could break. So I am adding aliases: Year = Annual, and Custom = Daily, because daily resolution lets each date keep its own day.

The edge case is that aliases are indistinguishable at runtime. ToString and Enum.GetName may return either name for the shared value. A switch cannot list both Annual and Year, or both Daily and Custom, as separate labels. Serialization by name probably needs a look. A test should pin that Year equals Annual and Custom equals Daily, and that existing values and names parse unchanged.